In DuckManager's Update, the two per-frame turn flags have misleading names. `duckTurn` controls the right duck, and `RightduckTurn` controls the left duck. That makes the turning logic easy to misread and easy to break. The flags should be named after the duck each one drives, and the behaviour should stay exactly the same.

Update declares two local booleans that reset every frame. `duckTurn` becomes true when RightDuck's x is below 30 and false when it is above 45. While it is true, RightDuck is rotated 180° about y. `RightduckTurn` becomes true when LeftDuck's x is above 45, and its branch handles the left duck turning back. So the flag that says "Right" belongs to the left duck, and the unqualified flag belongs to the right duck. I plan to rename them to `rightDuckTurn` and `leftDuckTurn`, use camelCase like the other locals, and update every assignment and check. I'm choosing a rename over restructuring into per-duck methods because the aim is only readability with identical behaviour. That includes the 30–45 band where neither test fires and the right duck keeps its current rotation.

Both flags are locals, so nothing outside this method refers to them and no other code needs changing. The same naming cleanup is probably going on in other scripts as well, such as the string coroutines in BTapController and the animator and sound locals in GameControllerUrdu. A check should confirm that the ducks' positions and rotations over several frames match the current behaviour at the x=30 and x=45 thresholds.